The level-complete, level-fail and upgrade-reminder panels in the fight scene need a button that returns to the menu. The menu should open on the panel that fits where the player came from. Today only the tutorial's end goes back to the menu, through its own copy of that logic.

Right now the only way back to the menu from the fight is inside TutorialManager.End_Tut. It sets MyGamePrefs.CameFrom to "Tutorial" and calls SceneManager.LoadScene("Menu") itself. MenuManager.Start probably reads CameFrom to decide which panel to open. The fight panels need the same behaviour, each with its own origin. I'll add one public method on GameManager that takes the origin string, stores it in CameFrom and loads "Menu". A string parameter fits because a UI button's OnClick can pass it as its argument, and End_Tut can call it with "Tutorial". That leaves a single place that knows how to go back, so TutorialManager no longer needs its SceneManagement using.

Whatever the caller passes goes straight into CameFrom. Unknown values depend on how MenuManager handles them, and I should check that. A test should call the method with "LC" and check that the Menu scene loads with the level-select buttons shown. It should then call it with "LF" and check that the fighter upgrade buttons show while level select does not.